The base dialog class's OK button is moving from a property to a method accessor, so BinaryHexDialog stops building. It needs to use the new accessor and still enable OK only when its text box holds a value, behaving exactly as before.

BinaryHexDialog has two conversion handlers. One fills txtHex from the binary text and uppercases it. The other rebuilds the binary text from txtHex, padding each hex digit to four bits. After each conversion the handler checks whether its own box is empty: the first checks txtBinary, the second txtHex. It disables base.OkButton when the box is empty and enables it otherwise, then clears bTextBoxEntered. With the property accessor replaced on DialogBase, both pairs of assignments must call base.GetOkButton() instead. I leave the empty checks, the uppercase step and the flag reset unchanged.

I call the method at each use rather than caching the button in a field. AlarmActionDialog, ResetSettingsDialog, SpiSettingsDialog and UartSettingsDialog are being converted the same way, and a cached copy could go stale if the base ever recreates the button. Any other subclass of DialogBase that still uses the property probably needs the same edit; a build will find them. A test should pin down that clearing either box disables OK, and that entering text in either box enables it.